When every placed piece in a level sits above both left-out pieces, only one left-out piece is actually left out. The game and UI lists should drop both. Also, on the first finish with no stored record, the best-time display should show the time just achieved.

When building the pieces to show, the loop walks the listed indices in m_currentArrDown and removes each from tempObjs. Along the way it removes i and j once it reaches a listed index below them, with b and c tracking whether that has happened. Afterwards there is a fallback for j: if c is still false, j is removed. Nothing does the same for i. So a level whose listed entries are all above both i and j keeps i in the list and shows a piece that should be hidden. I add the matching fallback for i and run it before the one for j. That order keeps j's index valid only if i lies above j, which the UIManager comment implies but I still need to confirm.

UIManager builds tempList with the same loop and flags, so it needs the same fallback for have. The tests should check both showBlocksList and the visible blockButtonList for such a level, for example the "1:2.5,7.6,0" one.

Separately, when there is no "time" key in PlayerPrefs, best-time slots 4–7 are set to numLists[10] rather than to the digits of the run just finished. I copy the sprites from timeList slots 0–3 so the first record shows up correctly.